The PIX decoder tests each assemble a complete PIX file byte by byte: item directory, header fields, palette, tile table and tile data, all at hard-coded offsets. The two existing tests repeat almost the same block, differing only in plane count, colour depth, palette and tile contents. That makes each test hard to read, and the next decoder test would mean copying the block again and recomputing every offset by hand. I'd like the tests to state only what makes each case different, with the file layout built in one place, while both keep asserting the same behaviour.

Both PIX tests build an 8 x 1 bitmap as four items: a 32-byte header at offset 36, a palette at 68, an 8-byte tile table, and one tile. Each writes the item directory through local `U16` and `Item` helpers, sets the bitmap flag at header byte 1, width 8 and height 1 at header offsets 18 and 20, the plane count at 22, and colour bit depths near 25, 27 and 28. The first test uses one plane, 6-bit blue, red and green, two dark palette entries and a single-byte tile. The second uses two planes, a 16-byte palette with entry 2 red, and a four-byte tile covering two rows per plane.

The only real differences are the plane count, the tile row count, the colour depth, the palette bytes and the tile bytes. Everything else, including the offsets, follows from the palette and tile lengths. The table goes right after the palette at 68 plus its length, the tile goes 8 bytes later, and the file is as long as the end of the tile. That reproduces the old layouts exactly: 76, 84 and 85 for the first test, and 84, 92 and 96 for the second.

I'll write one private static builder that takes those five values and returns the bytes, keeping the nested `U16` and `Item` closures inside it. I considered a fluent builder or a settable header record, but two tests don't justify that. A plain function with a short doc comment is the smallest step that still reads clearly, and the doc comment records the fixed assumptions: four items, an 8 x 1 image, a tile 8 pixels wide, no intensity bits.

One subtle point is the colour depths. The first test sets blue, red and green all to 6. The second set only the red depth (offset 27) to 8 and left blue and green at zero. A shared builder that writes one depth into all three fields changes the second test's header, giving blue and green 8 bits too. I think that's acceptable. Palette entry 2 has zero blue and green bytes, so its decoded colour should still be pure red, and the assertion checks only the red channel of pixel (7, 0). It also makes the fixture a more ordinary, consistent header. I'll confirm the decoder doesn't treat mismatched depths specially, and that the red value still comes out as 255 after the change.

The palette for the second test becomes a literal with 255 at index 9, which lands on the same byte as the old `68 + 8 + 1`. The tile literal keeps plane 0 clear and plane 1 set, so the pixel resolves to palette index 2 only if the decoder finds the second plane after both rows of the first. That is the point of the bottom-edge test. The remaining fixed tile-table words, 8 for the width and the two words of 1, stay as before, now written relative to the table offset.

No production code changes. Afterwards both tests should pass with their assertions untouched: the first still checks that the palette scale comes from the red bit depth, and the second that bottom-edge tiles keep each plane's full data. Future cases, such as other depths or plane counts, then need only one builder call.